Two problems show up when working with sale checks and sender addresses. If saving a sale check fails after its lines have been gathered and the user then saves again, the lines are gathered a second time, so each line is sent twice. Separately, making one sender address the default for a shop also clears the default address of other shops belonging to the same account. Each save should send every line exactly once. Changing the default should affect only that shop, which should end up with exactly one default, while other shops keep theirs.

On the sale-check form, GetSaleCheckItemData fills the saleCheckItemDTOList field from the grid. A failed save followed by a retry runs it again, and the list probably keeps the earlier entries and gets new ones appended. The save then carries duplicate lines. The fix is to rebuild the list from scratch each time the lines are gathered. The existing test already fills in the warehouse, code and logistics number, then clicks btnSaveAndAdjust_Click and expects DialogResult.OK. Just before that click, I want the test to call GetSaleCheckItemData twice through reflection and assert the list holds a single item for the single line. The save afterwards still has to succeed, which shows that resetting the list does not break the normal path.

For sender addresses, saving an address as the default probably clears isDefault with a condition that covers the whole account (sszgUserName) rather than only the shop. That wipes other shops' defaults. The reset has to be limited to the shop's own rows. My new test inserts a default address for shopId + 1 and a non-default "second" address for the test shop, all under the same user name. It then opens EditDeliveryAddressFrom(0, shopId, "1") and calls its private Save with the second address's id.

The test checks two things. The other shop's address must still have isDefault = 1. The test shop must have exactly one default, so any default it had before is cleared and the chosen address takes over, with no duplicate defaults. I call Save directly instead of clicking, because the point is the database effect and not the dialog around it. Both tests reach private members by reflection, so renaming GetSaleCheckItemData, saleCheckItemDTOList or Save would break them. The test file also needs the NetShop.Stock.DTO namespace for SaleCheckItemDTO.